The field-definition constructors in the DI library name the same idea differently depending on the call site. A Numerico's decimal digits are passed as `decimalPlaces` in SPED Fiscal and EFD-Contribuições registers and as `precisaoDecimal` in SEF II registers. The fixed-width flag is `tamanhoFixo` on Numerico and `isCodigo` on Alpha. This mix of Portuguese and English makes register definitions hard to read and easy to get wrong. Every register should describe its fields with one consistent set of English argument names: `scale` for decimal digits and `isFixed` for the fixed-width flag. Output must not change.

RegistroE110 declares fourteen Numerico fields, from VL_TOT_DEBITOS through DEB_ESP. Each one is built with a name, a length of 18 and the named argument `decimalPlaces: 2`. Nothing else about them is unusual: same length, no positional flags, same two decimal digits. These fields hold the ICMS apportionment totals, so the two-digit formatting is what the register's output depends on.

The problem is naming, not behaviour. The same concept reaches Numerico under several argument names. SPED Fiscal and PIS/COFINS registers use `decimalPlaces`. SEF II's Registro8560 uses `precisaoDecimal`, together with `tamanhoFixo`. Alpha has an `isCodigo` flag in RegistroC610. I am settling on English names, `scale` for the number of decimal digits and `isFixed` for the width flag, and using them on both Numerico and Alpha. I still need to check that Alpha's `isCodigo` really meant the same thing before folding it into `isFixed`. The name suggests it, but I should confirm it against how Alpha formats its value.

I could keep the old parameter names as extra overloads or mark them obsolete, so nothing breaks at once. But C# named arguments cannot be aliased cleanly. Parallel constructors that differ only in parameter names give the same signatures and will not compile, or they produce ambiguous calls. Keeping two vocabularies would also leave the confusion that prompted this. A clean rename that the compiler enforces is simpler: every caller that uses the old names fails to build until it is updated, so I cannot miss one quietly.

This makes the change wide. Every register passing `decimalPlaces`, `precisaoDecimal`, `tamanhoFixo` or `isCodigo` by name has to move over: E110 here, E111, E113, C199, C610, 0145, the PIS/COFINS Bloco1 registers, Registro8560 and the others the build flags. Callers that pass everything positionally, such as `new Numerico("COD_CLASS", 4, false, false, 0)`, are probably unaffected as long as parameter order stays the same. I need to confirm the order is kept, because a reorder would change their meaning without any compile error. Mixed calls such as `new Numerico("VL_AJ_APUR", 18, true, scale: 2)` also depend on the positional slots keeping their meaning.

For E110 the edit is mechanical: each of the fourteen fields keeps its field name and length 18 and passes `scale: 2`. A test should fix the generated E110 line for known values. It should check that every VL_ field still prints with exactly two decimal places and in the same order as before the rename. Similar checks on a SEF II register with `isFixed: false` and on C610's `QTD` with three decimals would show that the renamed arguments still reach the same behaviour.